The timestamp settings code is hard to maintain because its field names say something other than what the fields hold. The server class calls the display name `Url`, the real endpoint `Account`, the hash method `Policy` and the PFX path `Password`. The proxy-named fields hold certificate details and the timestamp policy. The per-policy table is named `Certificates` and is keyed by timestamp policy. Every field should be named for what it carries. The existing settings files must still load and save exactly as they do now.

In Config, `TsaServer` and `CertificateInfo` are read from XML and written back, and the settings form and the signing code use them. Following the values shows the names are wrong. `Url` is loaded from the `Name` element and is what the form puts in `cmbSelectTspServer`. `Account` comes from `VerifyCertificateThumbprint`, and the signing code passes it to `PostWithCertificates` as the endpoint. `Policy` goes to `SetHashMethod`. `Password` is the path handed to `File.ReadAllBytes`, and `Token` is the encrypted password handed to `Decrypt`. `ProxyHost` and `ProxyUser` are joined into the subject textbox's Tag as issuer and serial number. `ProxyPassword` fills `txtCertificateSubject`, and `ProxyPort` fills `txtTimestampPolicy` and keys the policy table.

`CertificateInfo` has the same problem. Its `Thumbprint` is the table key, which is the `Version` element or `TsaServerUrl` if that is absent, and it is compared with each server's policy. `Subject` holds `TsaServerUrl`. `KeyUsages` is the list of `CertificateFilename` entries. `SerialNumber` holds the `Signature` element, which I treat as the policy's hash method. The cause is plain naming drift, and the comments have grown long explanations to make up for it.

I'll rename the fields to what they carry. On the server that gives `Name`, `Url`, `HashMethod`, `PfxFilename`, `PfxPassword`, `CertificateIssuer`, `CertificateSerialNumber`, `CertificateSubject` and `TimestampPolicy`. On the policy class it gives `TimestampPolicy`, `TsaServerUrl`, `Requirements` and `HashMethod`, and the table becomes `Policies`. I'll also rename locals such as `cf`, `cerFile` and `filenamesTmp`, and shorten the comments that only existed to explain the old names. I'll keep the class name `CertificateInfo` for now, because renaming it would touch more call sites than this cleanup needs.

The code also tempts me to rename the XML elements, since `NONCE_SIZE` holding a policy or `HashingAlgorithm` holding a serial number are just as misleading. I won't. Existing user settings files use those element names, and the certificate entries are matched by namespace against the assembly version string. Changing the element names would quietly leave servers or `Policies` empty on the next load. So every element name, including the one produced by `StringDecryptor.DecodeString(111651383)`, stays exactly as it is. Only the C# side changes, and each reader and writer pair keeps mapping the same element to the same value.

Because this is a pure rename, nothing about the behaviour should change. That covers the `Hashtable.Add` duplicate-key behaviour, the UTC round-trip of the dates, the `Version` and `TsaServerUrl` fallback, and the `Find` call used for the comment text. The risk is in the consumers. The settings form has to switch to `Config.Policies` and `Name`, and must still build the Tag as issuer, separator, serial so the later split works. The signing path has to pass `TimestampPolicy` and `HashMethod` to the service, in that order, and post to `Url`. Other places probably read these fields too, so I'll let the compiler list every use and check each one by meaning rather than by text replacement. One old field, `Url`, reappears under a new meaning, so a mechanical swap could compile and still be wrong.

For tests, I want a save-then-load round-trip to produce XML identical to the input, element by element, for both the server list and the certificate files. Loading a fixture should put the `Name` element in `Name`, `VerifyCertificateThumbprint` in `Url`, and `NONCE_SIZE` in `TimestampPolicy`. The `Policies` table should be keyed by the `Version` value. A form-level check should confirm that each textbox still shows the same stored value it showed before.